Every test area carries its own copy of the same helpers: temp folders, folder cleanup, free loopback ports, and hosting a repository server in the test process. The Powertools, RepositoryServer and Client tests each duplicate these. We want one shared set of helpers so fixes and behaviour stay consistent across areas.

In this Powertools test file, the export target folder comes from PowertoolsServer.NewFolder with the "mupt-export-" prefix. The finally blocks clean up through PowertoolsServer.TryDelete, both for the parent of the project folder and for the target. The RepositoryServer tests do the same work through Musrv.NewTempFolder, Musrv.GetFreePort and Musrv.TryDelete. The Client host builds its temp repository, alert file, free port and Ninject kernel inline. So three areas each hold their own copy of folder creation, cleanup and port lookup, and the copies can drift apart.

I'm putting these into one internal static class in the shared Siemens.Automation.Tests namespace and pointing every call site at it. PowertoolsServer.NewProjectFolder stays as it is, because it builds project content specific to Powertools. The shared TryDelete has to keep the forgiving behaviour: no error when the folder is missing, and IO or access exceptions swallowed, so the finally blocks never mask a test failure. Once every call site has moved, the old helpers on PowertoolsServer and Musrv probably need to be removed. The existing tests should still pass unchanged and leave no temp folders behind.